On this form the two description text boxes, txtDstring1 and txtDstring2, no longer respond the way they should. Entering a box does not select its text or turn it lime. Leaving does not set it back to white. Hovering does nothing, and pressing Enter in txtDstring1 does not reach the shared KeyF handling. The handler routines for these events exist, but nothing calls them, so the fields act like plain text boxes and keyboard data entry breaks. The same kind of gap affects text boxes on other forms. The wanted result is that these focus, hover and keypress behaviours run again whenever the user works in these fields.

Right now txtDstring1 has Enter, Leave, MouseHover and KeyPress subs, and txtDstring2 has Enter, Leave and MouseHover subs. None of them is declared with a Handles clause. In VB.NET that means they only run if something attaches them with AddHandler. Nothing attaches them, so the highlight colour, the SelectAll on entry and the Enter-key call to DateFormatDll.Module1.KeyF are dead code. The txtDstring2 KeyPress and KeyDown handlers in the partial class file, and the txtVehicleNO, cbHide and txtTransMode handlers there, have the same problem. The likely cause is that the Handles clauses were dropped at some point and the wiring was never rebuilt.

One option is to add AddHandler calls in the constructor or Load event. I would rather add Handles txtDstring1.Enter and the matching clause to each sub. The controls are probably declared WithEvents, like the other fields in the partial class, and a Handles clause keeps each sub tied visibly to its event. It also matches how the other forms in this batch are being fixed (txtCash2, txtBatchToPrint2, txtExpDays). Before I rely on the clause I need to check that txtDstring1 and txtDstring2 really are WithEvents, or it won't compile. I also need to check that no AddHandler for these subs exists anywhere, because a handler wired both ways would fire twice, and a second KeyF call per Enter would matter. The doc comment on txtExpDays that says those handlers have no Handles clause will be wrong once they do, so it should be updated.

A test should confirm the following. Focusing each box selects its text and sets it to lime, and leaving sets it back to white. Enter in txtDstring1 reaches KeyF exactly once. Hovering runs the MouseHover routine. For txtDstring2, the PURCHALLAN path with pmsIxvalinEnt set should still jump to the grid or to Accept and skip KeyF.